When an event shows a CG and ends, and a new event then shows the same CG, two things go wrong. Colour edits from the first event stay baked into the shared CG texture. The first event's delayed clean-up also wipes the new event's CG about 1.5 seconds later. A CG should look the same each time it is used, and an ended event must not clear a CG that belongs to the next one.

At present EditTexture reads the texture's pixels, applies the textureEdits, and writes them back with SetData into the same Texture2D it was given. That texture probably comes from GetTexture, which likely returns the shared loaded CG. So a palette edit in one event stays on that CG for every later user. I'll have EditTexture build a new Texture2D of the same size on the same GraphicsDevice and return it, and the caller will store that result. When there are no edits it returns the original unchanged, so nothing is copied needlessly.

OnExitEvent schedules CGClear after 1500 ms with no check. If another event starts inside that window and shows its own CG, the clear removes it. I'll capture cgLayers when the event exits and, when the delay fires, clear only if cgLayers is still that same reference or no event is running. This relies on a new CG show replacing the cgLayers reference rather than mutating the list, which I should confirm. The test should replay the same CG in a new event, wait past 1500 ms, and check that the untouched colours show and the CG is still on screen.